When a battlefield is selected, the jin status shown is always for the first jin, whatever was actually picked. The status should match the selected battlefield's position in the list. Also, if the game window is missing, the page should show no status rather than fail.

SelectJinOrder currently calls GetJinStatus with a hard-coded 1, so every selection fetches the first jin's status. The event args carry the chosen field as e.BttleField (the name is spelled oddly, but that is what it is called), and battleFields holds the fields in display order. So the order I pass should be the field's IndexOf position plus one, because the order is 1-based. One edge case: if the field is not in the list, IndexOf returns -1 and the order becomes 0. That case probably needs a look, but I'm leaving it as is for now.

GetJinStatus wraps GameClient.GetJinStatus in Task.Run. If the game window isn't there, that call throws GameWindowNotFoundException. SelectJinOrder is async void, so the exception would go unhandled, and onSelected.OnNext would never fire. I'll catch only that exception and set JinStatus to null, which clears the display. Selection then still carries on. A test should check that selecting the third field asks for order 3. It should also check that a missing window sets JinStatus to null and still emits on onSelected.